When an ExtendDebuffDuration effect has a cap on how many debuffs it may extend, any buffs on the target count toward that cap. A target that has a buff ahead of a debuff can then get too few debuffs extended, or none at all. The cap should count only debuffs that actually get extended.

The loop goes over target.effects and keeps a running count. The count rises at the bottom of every iteration that gets past the cap check and is not cut short by continue, whatever the effect is. For debuffs that the filter rejects, the early continue skips the increment, so they don't count. Buffs do reach the increment, though. The existing comment even admits that buffs use up the cap. With a cap of 1, a PowerBuffInc placed before a DodgeDebuff raises count to 1, and the loop breaks before it ever reaches the debuff. That is the bug.

The fix is to move count++ inside the negative-polarity branch, right after effect.duration is increased. That way only debuffs that were really extended move the count. Filtered debuffs still skip the increment through continue, as before. EXTEND_ALL_DEBUFFS (0) still means no cap. I'll also rewrite the comment. A test should put a buff ahead of a debuff and use a cap of one. It should check that the debuff's duration goes from 2 to 3 and that the buff stays at 2.